The launch-chance tooltip code unpacks the simulation's four outcome chances into variables named item1 through item4. A comment is the only thing that records which one is critical, negative, neutral or positive, so the mapping is easy to get wrong. The variables should carry meaningful names so that the assignment to each chance property reads correctly on its own.

When TryGetSimulation succeeds, the code deconstructs the tuple from simulation.GetLaunchChances(agency, mission, vehicle, conditions, out rating) into item1, item2, item3 and item4. It then assigns them in turn to CriticalChance, NegativeChance, NeutralChance and PositiveChance. The ordering lives only in the comment above the call. A reader has to count positions to confirm that item3 really is the neutral chance, and a reorder of the tuple would go unnoticed.

I will name the deconstruction variables critical, negative, neutral and positive, so each property assignment visibly matches. This changes names only. The order and the values stay exactly as they are now. I could instead read named tuple fields off the return value, but I am not sure GetLaunchChances declares element names, so naming at the deconstruction site keeps the fix local. The ordering comment can stay as a cross-check. The else branch is untouched. Existing tests of the four chance properties should still pass, and a test that checks each property against a known simulation result would pin the mapping down.